The test helper that advances the game until a condition holds draws a full frame every step. Tests only care about game logic, so this rendering is wasted work. It can also interfere with tests that inspect drawing themselves. Tests need a way to advance game steps without drawing, both until a condition holds and for a fixed count.

Today Running.Until calls game.RunOneFrame in a loop until the condition holds or the frame limit runs out. Each call performs both update and draw. Tests such as the dispatch test that spins a fixed number of frames also call RunOneFrame directly in their own loops. For logic-only tests the draw is pointless cost. Newer tests for bloom and for drawing render to their own targets and read pixels back, so stray draws from ordinary stepping are unwanted there. Calling SuppressDraw before each RunOneFrame makes XNA/MonoGame skip Draw for that tick while Update still runs.

I will add a Steps(game, count) helper that does this suppress-then-run pair count times, and have Until step through it one at a time. That keeps the limit and the assertion message unchanged. I will also switch the dispatch test's bare loop over to Steps. A test should show that Until and Steps still advance game state, for example that the dispatch message stays clear after stepping.